When the configured connection string ends with "Initial Catalog=<name>" and has no trailing semicolon, creating, restoring or dropping the database does not switch to master. Those admin operations then run against the application's own database instead of the server's master database. The catalog should be pointed at master however the connection string is written, including when the catalog is the last entry.

In CreateDatabase, RestoreBackup and DropDatabase, the code builds a master connection by running Regex.Replace on _connectionString with the pattern "Initial Catalog=(.*?;)". The lazy group has to end on a semicolon, so a string whose last entry is "Initial Catalog=Foo" with nothing after it does not match. It is returned unchanged, and the DataContext opens on the app catalog instead of master. The comment above the CreateDatabase call even admits this. The fix I want matches the value as "any run of non-semicolon characters," using "Initial Catalog=[^;]*". That stops at the next semicolon if there is one, or at the end of the string if not. The replacement becomes "Initial Catalog=master" with no semicolon, because the original semicolon is no longer consumed and stays in place. I prefer this to appending a semicolon before matching, because it keeps the string otherwise byte-for-byte intact.

The same pattern is used in another service's DropDatabase and in a master-connection property in a core service, so those need the same edit. Otherwise the behaviour differs between them. Tests should cover three cases: a catalog in the middle, a catalog last without a semicolon, and a catalog last with a semicolon. Each should produce exactly "Initial Catalog=master" with the other entries kept as they were. Mixed-case keys should still match, because the match ignores case.